When a POINT has an extrusion direction of −Z, the CAD coordinate transformation puts it in the wrong place. DXF stores point locations in world coordinates no matter what the normal is, but the transformer treats them as object coordinates. Points like this should land at the same world position as they would with a +Z normal. The regression test should cover this case.

Today `Entitaet` chooses its point filter from the extrusion direction alone. If an entity has a non-default normal, such as 0,0,−1, every coordinate goes through `ImWeltsystem`, which maps it from the OCS into the world system first. That is correct for arcs, circles and polylines. A POINT's location is already in WCS, though, so it gets mirrored and lands at the wrong easting. MText insertion points and a dimension's definition point are in WCS as well. I will exclude `Point`, `MText` and `Dimension` from the OCS path so they use the plain world filter. A dimension's text middle point is an OCS value, so `Bemassung` has to apply the normal to that one point by itself. The other fixes go with this: writing the transformed Z back to `lwp.Elevation` and to the hatch elevation.

The test adds a POINT at 3_500_000 / 5_500_000 with normal 0,0,−1 to the existing mixed-entity drawing. It checks that Location.X comes out at 499_925.1635, within 0.0001. That pins the rule that a point with a −Z normal follows the same WCS mapping as one with a +Z normal.